When the handshake with a multidrop device fails or hangs, the component gets stuck. The 5-second limit does not really hold: the call keeps blocking until the handshake ends. After a failure the port stays open, so reconnecting only reopens the link and never retries the handshake. Get and Set calls that pass a head ID then crash on the missing device. Connection setup should stop after about five seconds, and reconnecting should retry the handshake.

Right now establishDevice calls result.Wait(5000) and ignores its return value, then reads result.Result. Reading Result blocks until the establish task finishes, so the five-second limit means nothing for a hung handshake. When Result is false, _device is set to null but the connection stays open. In the connect path, a closed port is only reopened with OpenConnection. Because of that, a device cleared by a failed handshake is never established again. Both head-ID guards in Get and Set then call _device.IsHeadIDAssigned on null and throw a NullReferenceException, not a clear error.

I plan to use Wait's boolean result, so a timeout counts as a failure just like a false Result. On either failure I clear _device and call CloseConnection. When the port is not open, the connect path checks _device: if a device is present it just reopens; if it is null it runs establishDevice() && setHeadID(). I prefer this to retrying inside establishDevice, because the next Connect is then the single place where recovery happens. The head-ID guards also get a null check on _device, so they no longer dereference null. What Get and Set should then do with an unset device still needs a look. A task that times out keeps running in the background, so a later establish on the same port deserves care. Tests should check that a stalled handshake returns false in about five seconds and closes the link, that the next Connect re-establishes the device, and that Get or Set with a head ID after a failed handshake no longer throws a NullReferenceException.